The Nakama manager no longer builds against the updated Nakama client library: the socket's Closed event now passes a close reason, and the socket apparently can no longer be disposed. Socket creation, reconnection and shutdown need to keep working with the new API.

Right now, when a new socket is created and one already exists, the old one is disposed. The shutdown path awaits CloseAsync, then also disposes the socket before nulling it. The Closed handler takes no arguments. With the updated client, the socket probably no longer offers Dispose, and Closed hands the handler a reason, so both call sites and the subscription fail to compile. On shutdown, CloseAsync is already awaited, so dropping the Dispose call loses nothing. When a socket is replaced, closing the old one through CloseAsync is the only teardown left.

The socket-creation method does not await. Unless I make it async and ripple that out to its callers, the close is fire-and-forget. One edge case: the old socket's Closed handler stays subscribed, so replacing a socket may now fire OnSocketDisConnected for the discarded socket, which Dispose may not have done. That needs a check. For now I accept the reason parameter and ignore it, keeping the log and the callback as they are. A test should confirm three things: reconnecting swaps in a fresh socket without throwing, shutdown leaves _socket null, and a close still triggers OnSocketDisConnected.